The helper class in the `_x_xx__xx__x___x___x_x_` namespace holds the file and folder helpers for the database directory, but its name is a meaningless run of underscores and x's. That makes every call site hard to read and hard to search for. The class needs a descriptive name that matches its documented purpose, and every reference across the codebase has to follow so that behaviour stays exactly the same.

The class's doc comment says it provides "File and folder helpers for the database directory". Its current name, `______x_____xx_xxx___`, tells a reader nothing, and because it is almost identical to many other identifiers it is easy to mistype and hard to grep. I am renaming it to `DatabaseFolderHelpers`, since that wording comes straight from its own summary. I am not adding an alias or wrapper type, which would leave two names for one thing. The rename covers the class declaration and its constructor. Its static and instance members keep their current names so this change stays mechanical.

In this file the only uses are two assignments to `_xx__xxx_xx__xx_____x_`. In the Internal-or-null branch it is built from two static fields, `____xx__xx_x__xxx_xx_x__` and `____x__xx_x_x__x_x_xx_x`, joined by an unscrambled separator. In the other branch it takes just the second field. Both branches keep the same fields and the same condition; only the qualifying type name changes. The scrambled literals stay untouched.

Other files have to change as well. That includes the container registration, which must register the renamed type as a singleton, the attachment-link rewriting, the brain prefix check, the migration that iterates files by suffix, the extract and delete paths, and the conflict-resolution code. I will need to search the whole solution for any remaining uses, including any string-based or reflection lookups by type name, because the compiler will not catch those. A build plus the existing tests should be enough. A useful check is that the DI container still resolves `DatabaseFolderHelpers` as a singleton and that the computed folder path is unchanged for both branches.